The distance-unit toggle converter breaks when going back from the view. ConvertBack parses its parameter with a case-sensitive Enum.Parse, so the lower-case "mi"/"km" that Convert compares cannot match the DistanceUnit members. ConvertBack then throws. One parameter string should serve both directions.

Right now ConvertBack turns the converter parameter into a DistanceUnit by calling Enum.Parse with no case flag. That parse is case-sensitive and throws ArgumentException when the text names no member. The Convert side compares the parameter in lower case ("mi", "km"), but the members are probably spelled Mi and Km, so one parameter cannot work both ways. I could spell the parameter to match the members, but then the lower-case comparison in Convert fails. I could also rewrite Convert, but that is a larger change. It is simpler to pass true for ignoreCase to Enum.Parse, so the same lower-case text resolves in both directions.

Text that still names no member keeps throwing ArgumentException, and the comment should say so. The unboxing cast of value to bool is untouched, so a null from a three-state toggle still throws. A test should pin down that "mi" and "km" round-trip through ConvertBack to DistanceUnit.Mi and Km, and that unknown text throws.